In the IMAP copy command code, the message-set builder and `InternalToString` use local names like `flag`, `flag2` and `text`. These say nothing about what the variables hold, so anyone reading or reviewing how UID versus sequence-number sets are formed has to trace every use to work it out. The locals should get descriptive names that state their purpose, so the logic explains itself. Generated command strings and every other behavior must stay exactly the same.

Right now `BuildMessageSet` calls `HasAllUids(messages)` once and stores the answer in `flag`. A second boolean, `flag2`, starts false and becomes true after the first message, so every entry after that is preceded by a comma. Inside the loop, `flag` picks between `Uid` and the sequence value. `InternalToString` builds the whole command in a string called `text`. It adds the "UID " prefix when all messages have UIDs, then "COPY ", then either a range from the first to the last message or the set from `BuildMessageSet`, and finally a space and the encoded target mailbox name. None of these names describe their role. The comments next to them have to carry all of the meaning.

I'm renaming `flag` to `useUids`, `flag2` to `needsSeparator`, and `text` to `commandText`. That way each name says what its variable controls or holds. A bigger change was possible: I could make the range branch reuse a single UID check, or switch to a StringBuilder in `InternalToString`. Both would change more than readability needs and add risk to a purely cosmetic pass. So I'm leaving the control flow, the repeated `HasAllUids` calls and the concatenation order exactly as they are.

There's nothing else to update. These are locals, so the rename stays inside each method and no callers are touched. The rule that one missing UID switches every entry to sequence numbers is unchanged, and so is the rule that a range uses UIDs on both ends or on neither. Existing tests should still pass with the same output. A test that's worth keeping, or adding if it's missing, checks strings like "UID COPY 100:250" and "COPY 1:4", plus a mixed set that falls back to sequence numbers with comma separation.